The main window's toolbar button and its click handler are called "download" (downloadButton2, OnDownloadClick), but the button is really the tags button next to help and menu. The same mismatch runs through other handlers in the form: names like OnFormLoad, OnDownloadFinished and HandleDownloadsChanged don't say what the controls do. Names should match behaviour so the code can be read and maintained without tracing each event.

In this file, OnDownloadClick starts the worker thread that runs ProcessItemsInBackground, and the doc comment on that method points back to OnDownloadClick. The layout code places downloadButton2 to the left of helpButton, 6 pixels apart, then places menuButton relative to downloadButton2. The button is the tags button, so I am renaming the field to tagsButton and the handler to OnTagsButtonClick. I am also updating the comment so it names the right caller. The layout arithmetic stays exactly as it is; only the names change. I'm not moving controls around or reworking the handlers, because a pure rename keeps behaviour fixed.

The field name also appears where the image is assigned, with ImageNorm from string 2028, and probably in the designer wiring. The other handlers get the same treatment: OnFormLoad becomes OnDownloadAllClick, OnDownloadButtonClick becomes OnPasteClick with pasteButton, and OnDownloadFinished becomes OnStopClick. Comments that mention those names need updating, and any event subscriptions using them still need a look. A test should check that clicking the tags button still starts the background processing and that toolbar positions are unchanged.